When an AppWarp online game ends, the end-of-game menu still tries to close a Google Play turn-based match. An AppWarp game has no such match, so ending it fails instead of showing the result. The end-of-game flow should work for both kinds of online game, and only close a Google Play match when there is one.

Right now both end-of-game paths in InGameMenu, the one around line 522 and ShowEndManu, check only whether typeOfGame is TypeOfGame.OnlineGame. If it is, they call GPGTurnBasedMultiplayer.finishMatchWithoutData with the matchId of GPGTBMultiplayerEventListener.currentMatch. The AppWarp game also reports OnlineGame but never sets currentMatch. That probably causes a null dereference, or a bogus finish call, before the result is shown. The comment above the first check even says currentMatch must be set there, which no longer holds.

I'll keep the OnlineGame check and also require !GlobalContext.isOnlineGame, which I take to be the flag that marks an AppWarp session. I'll update the comment to match. I prefer this to null-checking currentMatch, because a leftover match from an earlier Google Play game would then be finished by mistake. The flag has to be reset for each new session, and the test Session constructor now clears it. A test should show that an AppWarp game can reach its result screen without touching the Google Play match, and that Google Play games still finish their match.